In `GameSettings`, the parameters of `LoadAndSetLevels` and `SaveLevelData` have cryptic or misspelled names (`cf`, `fhqs`, `loose`). Callers and readers cannot tell what they mean without reading the body. The parameters should have self-explanatory names, and the existing behaviour must not change.

Today `LoadAndSetLevels` takes `cf` and `fhqs` and copies them straight into `currentFinal` and `currentFinalHQs`. `SaveLevelData` takes `loose`, which is clearly meant as "lost". When `loose` is true, the method returns false before any highscore is added. Here is the full flow: `sessionCurrency` is added to `currency`, then the early return fires for a loss or for training without `gotoFirstLevelImmediatly`. Someone reading `SaveLevelData(loose: true)` at a call site could easily take it for a "lenient" mode. I'll rename the parameters to `finalScene`, `finalHQs` and `lost`. I'll leave the fields and other oddly spelled members such as `isTreinament` alone, so the change stays narrow.

Renaming is not entirely free in C#, because callers that use named arguments (for example `loose: true`) stop compiling. I need to search the project for such call sites and update them. Positional calls are unaffected. No logic changes, so there is nothing new to test. The existing behaviour is worth pinning down anyway: a lost game still adds session currency but returns false and leaves `highscore` unchanged.